The generic helper in PrefabTool that instantiates a prefab under a parent copies the prefab's local position, rotation and scale through three throwaway temporaries. It reads more verbosely than needed. I want it tidier and easier to scan, with identical behaviour for every caller.

Today instanceGameObj calls Object.Instantiate, stores the prefab's localPosition, localRotation and localScale in locals, sets instance.transform.parent, then writes those locals onto the instance. The locals are the reason for the clutter. They exist to hold the prefab's values, but reparenting the instance only changes the instance's transform, never the prefab's. So reading prefab.transform directly after the parent assignment gives the same numbers. I will drop the temporaries and assign straight from the prefab's transform, keeping the same order: parent first, then the local values. That order matters because setting parent keeps world space and disturbs the instance's locals, which are then overwritten.

I am deliberately not switching to SetParent with worldPositionStays false. That would be a separate behavioural choice and is out of scope for a cleanup. No callers need to change, since the signature and return value stay the same. A test should instantiate a component prefab under a parent that has a non-identity transform. It should check that the instance's local position, rotation and scale equal the prefab's, that its parent is the given transform, and that the prefab's own transform is left untouched.